Many business entity classes put a string-length limit on properties that are not strings. The date/time fields (CreateTime, EffectiveTime, ExpireTme, GetTime) carry a 21-character limit, and boolean flags such as IsMutuallyExclusive and ModifyFlag carry a 1-character limit. These limits are meaningless and misleading for those types. They should come off so the entity metadata describes the properties accurately.

At the moment, nullable DateTime properties like CreateTime, EffectiveTime, ExpireTme and GetTime are decorated with StringLength(21). Nullable Boolean flags like IsMutuallyExclusive and ModifyFlag have StringLength(1). StringLength is a data-annotation rule for string lengths, so on these types it probably imposes no useful limit. At best the numbers hint at a column width. One entity even carries a doc comment admitting the attribute does nothing on a DateTime? and only documents the width. The attribute was likely stamped on by a template without regard to the property type. Anything that reads metadata generically, such as validators or UI, could misread it.

I'm removing the attribute rather than swapping in another annotation. DataMember and DisplayName stay exactly as they are, and so do the types and accessors. That keeps serialization and display labels the same. The explanatory comments about the attribute go away too, since nothing remains for them to explain. The same pattern recurs across many entity files, and they use several spellings: the short name, the fully qualified one, and the global:: one. So I'll sweep all of them. A test should confirm that no non-string property on these entities carries StringLength, and that validation of such entities still passes.